In BaseAction, the method that totals not-scanned quantity for a product code names its local array `ns`, the same name the lambdas inside it use for their parameter. This shadowing is confusing to read and may be rejected by the compiler. Clean it up without changing what the method returns.

Right now the method filters NotScannedAssets to entries whose ProductCode.Id matches productCodeId and whose IsNotInContainer is true. It stores the result in a local called `ns`, then returns the sum of Quantity, or 0 when nothing matches. The trouble is that both lambdas also take a parameter named `ns`. On the first line the lambda's `ns` collides with the local being declared, and in the Sum call it shadows the local. Depending on the C# language version, that is either a compile error or at least a readability hazard.

The smallest fix is to rename the local to `notScanned` and leave the lambda parameters alone, since they read naturally as a single entry. Renaming the lambda parameters instead would work too, but a descriptive local name is the clearer improvement. The behaviour stays exactly as it is, so existing tests on this quantity calculation should keep passing. That covers the no-match case returning 0 and the sum over matching out-of-container entries.